The cloud-sync test host covers WebDAV and Maps, but it cannot stand up Brimeto Connect as a cloud service. Connect is only tested at the repository level and never through the repository manager the way the app uses it. I want the host to be able to point at a local Connect test service and offer Connect in the share-services list. Then a sync test can log in to Connect, sync, see the survey in the project cache, download it byte-identical and delete it on Connect. That end-to-end path currently has no coverage.

Today CloudSyncHost takes optional WebDAV, Maps and processor URIs. It pushes the Maps and processor URIs into the static fields on SyncServiceUrls and registers a fixed set of services. It also writes a share-services list holding only "Office WebDAV" and "Maps". SyncServiceUrls returns null for BrimetoConnectServiceUri, so the repository manager has no Connect endpoint to reach. SyncAuthentication also returns null for CredentialsProvider. The Connect HTTP client probably authorizes each request through that provider, so requests would go out without a bearer token. The Connect test service answers those with a 401 invalid_token.

I'll follow the pattern the host already uses for Maps. I'll add an optional connectUri parameter and a static ConnectUri field on SyncServiceUrls, and have BrimetoConnectServiceUri return that field. When connectUri is given, I append a "Connect,,connect" line to the share-services list. When it isn't, the entry becomes an empty string, so existing WebDAV and Maps tests get an extra empty entry in the list. I need to check that the list parser tolerates an empty line. Because the field is static, the constructor must assign it on every construction, null included, so a Connect URI from one test does not carry into the next.

For credentials, I'd rather not register a separate provider type. I'll make SyncAuthentication implement ICredentialsProvider itself and return this. AuthorizeAsync sets a Bearer header with MapsServices.Token when SignedIn and clears the header otherwise, matching how GetAccessToken already behaves. InvalidateAndAuthorizeAsync just authorizes again, since the test has no token refresh to model. By default the Connect test service checks against its own Token constant. I'll let the test pass in MapsServices.Token so both sides agree on one value.

The Connect path probably needs the file manager to write the downloaded .pdt into MySolvarixDir. So I'll register ISolvarixFileManager next to ISolvarix, and I should check that the registration resolves cleanly for the existing tests.

The new test should choose Connect from ShareServices and verify the login returns LoginSuccessful. Then it logs out with the selected service model restored on LoggingOut and syncs. It asserts the service mode is Connect and that exactly one cached survey exists, named "job1" and carrying todo identifier "t1". It checks the download produces the same bytes as the repository tests' PdtBytes. Finally, a cloud delete should mark both the todo and the .pdt file entry deleted on the service. To share the fixture, I'll move the survey setup into a helper on the test service and make PdtBytes internal, so the repository tests and the sync test build the same project.